The ranked-play client test keeps a separate match in which the rival's deck is rewritten to deal no damage and the user's side plays a card each turn before the rival concedes. That scenario is now dropped. The win reward (RankPVPWin_Bronze1) is to be covered by the concede match instead. The helper that drives the user's side of a duel should go back to one behaviour: on each of the user's main phases it presses the end-turn button until the duel ends. That keeps the shared test base small and easy to trust.

Right now PlayDuel takes a playCards flag. When the flag is on, it tracks the last turn it acted on. Once per turn it builds a use-card action for the first hand card that has a validated slot, going through DuelProcessor.GetValidatedSlotList and CreateUseCardAction, and adds it to the DuelModule. When there is no such play, or the flag is off, it clicks the EndTurnButton. Only the Dummy-deck ranked match uses the flag. That match is being removed, and the gold and reward checks move onto the concede match, which reaches its point through RunUntil and a rival-side give-up rather than through PlayDuel.

Once that match is gone, the card-playing branch has no caller. I would rather delete it than keep an optional path that nothing exercises. It picks an action from the engine's slot validation, and if that behaviour changes the branch could quietly stop playing cards with no test noticing. Without it, playedTurn, the per-turn gating and the System.Linq import in this file are all unused. Whether the other test file still needs Linq, for example for Entered.Count, is a separate question there.

What stays is the plain loop. Each frame it runs EngineHost.Frame, reads the duel from the DuelModule, and clicks "Front UI Layer/EndTurnButton" whenever the duel exists and the button is shown and interactable. It stops at maxFrames or when the duel ends, and still asserts that the duel has ended. Every remaining call site already uses only maxFrames or the defaults, so the signature change should not break anything, but I still need to search for other uses of the playCards argument.